The C++/CLI runtime-support types in the module initialization code live under a namespace with an opaque one-letter name, `b`. That hides what `Progress.State` and `LanguageSupport` are for. Users and tests have to reference these types by name, so the namespace needs a descriptive name, `CrtImplementationDetails`. Every reference in the module's load sequence must use it consistently.

Right now the static constructor of Module1 declares a `b.LanguageSupport` and passes its address to ConstructLanguageSupport. The per-domain load routine `acn` takes a `b.LanguageSupport*`, and it and `abz` record progress through `b.Progress.State.Started` and `.Completed`. The namespace those types sit in is being renamed to `CrtImplementationDetails`, the name that says it carries the C++/CLI runtime support. Because the namespace is renamed rather than aliased, every qualified use of `b.` stops compiling. This file has to follow. The progress fields it assigns (VtablesInitProgress, PerAppDomainInitProgress, PerProcessInitProgress) are declared elsewhere and change type along with it. I'm rewriting the qualifiers in place instead of adding a using alias for `b`. An alias would keep the meaningless name alive and leave two spellings for the same type.

Behaviour does not change. The same states are set in the same order, and the names `acn` and `abz` stay as they are. The `ep` handle struct becomes `gcroot`, and the ATL placeholder structs get real names too. Those renames touch the field inside LanguageSupport and the string P/Invokes, not the lines in this file. The tests need the same qualifier update. They should still assert that PerAppDomainInitProgress ends at `CrtImplementationDetails.Progress.State.Completed` after load. They should also check that a handle keeps its target.